Several VivaApp and ErvApp mapping files carry redundant casts. One is a `(string)null` in the foreign-seat `AUSL_FN` assignment. Others are `as AdresseTyp` casts on court and recipient data. They add noise and make readers ask whether a conversion actually happens. I want them gone with behaviour exactly unchanged.

In this V4 mapping, `AUSL_FN` inside the `DKZ17_E_Typ` initializer is set by a conditional. When `AuslaendischeFirmenbuchnummer` has content, it gets the trimmed string. Otherwise it gets `(string)null`. The true branch is already typed `string`, so C# infers `string` for the whole conditional and the plain `null` literal converts on its own. The cast does nothing. The same pattern appears three times in the V3 mapping, and I am cleaning those up at the same time. The ErvApp V6 parser uses `as AdresseTyp` on `gerichtsdaten` and `zustellung.Empfaenger`. Those casts look redundant too, probably because both are already typed as `AdresseTyp` or a subtype. I still need to confirm that before dropping them.

I am not turning the conditional into a null-conditional or `Trim` shortcut. A whitespace-only number must still become null rather than an empty string. Keeping the ternary preserves that. Existing tests should pin down three cases: blank yields null, padded values are trimmed, and `AUSL_SITZ` is unaffected.